The compliance-session parsing in the EncorePro XML importer is hard to read and review. Its local names use cryptic abbreviations like "complsnc" and "Tm", spell "session" as "Sesion", and mix casing ("xmlNodeComplsnc…" next to "xmlNodecomplsnc…"). Some names also carry a "Tm" suffix for things that are not times, such as the therapy mode type and event type nodes. Anyone tracing how CS/CE nodes become state-change events has to decode the names first. The names should spell out what each variable holds, consistently across the parsing classes. Parsing behaviour must stay exactly the same.

Today `Assign()` walks the children of `xmlNodeDeviceDataDownload`. For each "CS" node it reads the "CST" session type, the "ST" and "ET" times, and the "TMT" therapy mode. It converts the times to UTC with `tzOffset` and maps the mode through `GetTherapyDeviceMode`. For a ClassicSession, it finds the short-term session that contains the interval and adds a Start and an End `StateChangeEvent`, each with a duration of end minus start. For ClassicWithConnects it adds only the Start event. It then walks the nested "CE" nodes and, for PatientConnect events, adds an End event inside the matching session. The logic is fine. The trouble is the vocabulary: `complsncSesionTypeInt`, `xmlNodeComplsncSesTyp`, `xmlNodeTherapyModeTypeTm`, `xmlcomplsncEventChild` and so on.

Some of these names are actively misleading, not just terse. `xmlNodeTherapyModeTypeTm` and `xmlNodeComplsncEventTypeTm` hold type codes, not times, yet they share the "Tm" suffix with the real start and end time nodes. That makes the "is this a time or a code" question harder than it should be. I want names that say what each thing is: `xmlNodeComplianceSessionType`, `xmlNodeTherapyModeType`, `utcComplianceSessionStartTime`, `utcComplianceEventEndTime`, and a loop variable `xmlNodeComplianceEvent` for the CE children.

The code clearly invites more than a rename. The pattern of GetChildNode, trim, length check, then convert repeats for every field, and the ClassicSession and ClassicWithConnects branches duplicate the session-matching loop. Extracting helpers would be nicer, but it changes structure and makes review harder to trust. I'm keeping this to pure renames so the control flow, conditions and the order of `AddEvent` calls stay the same. Restructuring can come later on top of readable names.

The main risk in a rename is collisions in C# scope. The event start and end `DateTime` locals are declared inside the "CE" case of a switch. Their scope is the whole switch block, so the new names must not clash with anything else declared there or in enclosing scopes. `utcComplianceEventStartTime` is distinct from `utcComplianceSessionStartTime`, so that holds. The new foreach variable `xmlNodeComplianceEvent` must not shadow an existing local; the outer loop uses `xmlNodeChild`, so it's fine. I also need to catch every occurrence. A missed one would either fail to compile or, worse, bind to a similarly named field. I'll let the compiler confirm that nothing dangles.

Neighbouring classes in the same namespace have the same problem, and it should be fixed together so the vocabulary matches. In the compliance session builder, `iComplianceSessionTypeforClassicSession` actually holds the RemstarAutoProfile type. A method there keeps its CST node in a variable called `xmlNodeEventType`, and its list is called `turnOnList`. Both should be checked against what they actually hold and renamed to match. In the session-placement loop, `previousTempObj` is read from `therapySessions[j + 1]`, which is the next entry, so it should become `nextTempObj`.

Since nothing should change at runtime, the tests should pin down exactly that. I'll run a fixture with a ClassicSession CS node and check that the containing session gets its TherapyMode set, plus a Start and an End event with the same relative time and a duration of ET minus ST. I'll run a ClassicWithConnects node with a PatientConnect CE child and check for one Start event and one End event at the CE's relative time. Finally I'll include a CS node with an unknown mode and confirm that no events are added. The outputs should match what the current code produces.